The ShellExec test that pipes a file into standard input does not reliably show that the whole file is delivered and stdin is closed afterwards. It should prove both, so a job that leaves stdin open or only writes part of the file fails.

Today the test runs /bin/sh with head -n 1 followed by echo done, feeding it a one-line file through FileInput. head exits as soon as it sees the first newline. So the test passes whether or not ShellExec ever closes the child's stdin, and the writer may race against a reader that has already gone away. I want the script to keep reading until end of input. Three successive reads against one line do that: the second and third reads only return once stdin hits EOF. If the job never closes the stream, the test hangs instead of passing quietly. Echoing $a keeps the existing assertion that "zeile eins" and "done" appear in one logged message.

The stale-file deletion check stays as it is. Separately, the shared TestHost needs a fix so that later runs under Mono still find the DatasourceConfiguration section after the first HttpUtility call.